The test helper Board keeps its own copy of the cell lookup and the row rendering, and these are separate from the ones the host uses to print the play screen. The two can drift apart: Board's row text is hardcoded to six columns and does not handle a missing cell. Tests should read the board the way the screen shows it, from a single source.

At present Board has a Cell(x, y) that searches Field.cells by posX/posY, and a Row(y) that joins costs over Enumerable.Range(0, 6), printing "." for cost 0. Host has its own private CellAt that does the same search. Host's screen rendering also builds each row inline over field.fieldWidth and treats a null cell as ".". So Board's Row assumes the width is 6 and would throw on a null cell, and Board's Cell duplicates Host's CellAt.

I'll make Host.CellAt public and move the row text into a public Host.Row(y) that uses fieldWidth and handles null cells. The screen loop will call it, so the tests and the screen can't disagree. After that Board keeps no lookup of its own: Put goes through Host.CellAt, and Board.Cell and Board.Row go away. Every test that calls Board.Row or Board.Cell has to switch to the Host versions. The existing row assertions, such as ". . 3 5 . ." for row 2, should still pass without edits to their expected strings. That keeps the screen output fixed.